The toolbar test for the code-list forms covers searching, filtering, locking and the change history, but it never touches the Excel export button. That leaves the export path untested. Extend the test so that pressing the Excel button is shown to write the table's rows to a CSV file in the temp folder, with the edited content present. The test has to pass on machines that cannot open the resulting file. It should also run against a code list whose form offers this export.

Today the test inserts three rows into "razredi" with columns "razred" and "opis" and opens sifrazredi. It then drives search, filter, lock, an edit followed by sqlupdate, and the history button, and checks that the first history row has "Alfa" in "opis". The export button is never pressed. I want to add that step. I'm moving the test to the "olajsave" table with its "sifra" key and the sifolajsave form, probably because that form has ToolStripButtonExcel and sifrazredi perhaps does not. Before relying on that I still need to confirm it against the form designer. The search assertion therefore reads "sifra" instead of "razred".

The export writes a file named Tabela_*.csv into the temp path and then tries to open it. On a test machine opening can fail and raise a message box, so I queue an "OK" answer with Odgovori before clicking. Finding the file is awkward because earlier runs leave files with the same pattern behind. I record a timestamp one second before clicking, keep only files written at or after it, and take the latest by LastWriteTime. The one-second margin covers coarse timestamp resolution. I then assert that the file contains "Alfa 2", the edited value from earlier in the test, which proves the export reflects the current grid and not the original seed data.

While I'm here, the history form disposal becomes a Using block, so the form is disposed even if its assertion fails and does not linger in Application.OpenForms for later tests. The test needs System.IO for DirectoryInfo, Path and File, so the imports may need checking. The test name also changes to say it covers exports.